The exporter reports success when 7-Zip fails to write the archive, because 7-Zip's exit code is never checked. Skins are written only when invisible export is on, so a visible node's skin is normally dropped. The skin writer skips face 0 and gives each face its predecessor's material. A failure while writing main.xml leaves the file open. These should behave correctly: a failed archive fails the export and leaves no temp folder, visible skins are written, and a failed skin leaves the objects' names intact. Tests should pin this behaviour down so it does not return.

Today the archive step starts 7-Zip, waits for it and cleans up the temp folder, but never reads `process.ExitCode`. A missing or unwritable archive therefore counts as success. I want a non-zero exit code to throw with a message that starts "7-Zip failed". exportMesh already deletes the folder when an exception is thrown, so cleanup still happens. The writer for main.xml is a bare `StreamWriter`, and an exception leaves it open. Declaring it with `using` closes it on every path, which the folder deletion probably needs before it can remove the file.

The skin condition is the wrong way round. It requires `mSettings.isExportInvisible && !node.isHiddenInVpt`, so with default settings no skin is ever written. The intent is that a visible node always gets its skin and a hidden one gets it when invisible export is on, so the condition becomes `isExportInvisible || !isHiddenInVpt`. The face loop in the skin writer starts at 1 and reads `getFaceMatID(i - 1)`. That drops face 0 and shifts every material by one. It should run from 0 and use the face's own id.

Writing a skin temporarily renames objects, probably through the `copyListObj` list. An exception part way through currently leaves those objects renamed. I am wrapping the skin writing in a try so that the names are restored whatever happens. Fixing the skin condition makes this path reachable by default, so it matters more now. I am not touching `getVertexList` in this change. Its comment now reads that it throws whenever a mesh has a face, not only for meshes with more than one face.

For tests, the out-of-process runner covers the archive failure well. I create a directory at the archive path `car.farw` so 7-Zip cannot write there. The test then asserts exit code 1, that the output contains "ERROR: Export failed: 7-Zip failed", and that no `tempDir` remains. In the existing export test I also add checks that `nearclip` is "0.1" when clipping is not manual, and that the sixth node's class is "point".

The skin and hidden-node cases need state that the FBX library does not report, such as `isHiddenInVpt` and modifiers. The runner cannot set these, so I am adding an in-process helper. It imports car.fbx and builds GameObjects the way the converter joins them, adding a Camera component to camera nodes. It makes sure a main camera exists, points the settings at the textures and output folder, and runs `analizeRootObjectsList`. It then attaches each `FBXFileNode` to its object's `F3DFBXNode` and hands a map of the nodes by name to a callback before calling `exportMesh`. `onExportFinished` records success. On failure the helper returns null; otherwise it reads main.xml out of the zip.

With that helper, one test marks Wheel hidden under default settings and checks that no node named Wheel is written. The other adds a Skin modifier to RootNode. Skins are written for root objects, and RootNode holds no mesh, so the skin write fails. The test asserts that the export reports failure and that `name` and `nodeName` are both still "RootNode" afterwards. Under the old condition this case would never even reach writeSkin, so it also shows that visible skins are attempted.